Nothing checks what the sign-request poll in the main MDI window actually does end to end. The poll should ask the signing API for the pending requests of the first certificate's VKN. When there are requests, it should open the sign list dialog showing how many are waiting. A regression in the query string or in the dialog would go unnoticed today. We want a test that fails if either one breaks.

When the poll timer ticks, the MDI probably reads the VKN from the first certificate on the token. It then sends a GET to the configured SignApiEndpoint setting and, if the answer lists requests, shows frmSignList. The tests already have a one-answer HTTP listener on localhost, but the Answer helper is private to its own test class. So I make it internal and call it from this class. I would rather reuse it than start a second listener on another port.

The test points Settings.Default["SignApiEndpoint"] at the listener's local address. It restores the old value in a finally block so later tests are not affected. The server returns one request with kayit_id "5". I call tmrSignControl_Tick by reflection instead of waiting for the real timer, since that would be slow and depend on timing. The dialog is probably modal, so the tick call may block until it closes. To handle that, a WinForms Timer runs every 50 ms, finds the visible frmSignList among Application.OpenForms, grabs its texts with the existing Texts helper, and closes it. A pump loop of DoEvents and sleeps has a bound so a missing dialog cannot hang the run.

The test should assert three things. Exactly one request is seen. Its path is "/signrequest?vkntckn=" followed by Stand.Vkn. The dialog exists and contains "Bekleyen imza isteği: 1". The MDI is closed whether or not the dialog appeared.